On the Rhode Island Schedule M, two lines are left out of the net modification to federal AGI. Interest from obligations of other states and their political subdivisions should be an addition. Income from obligations of the United States should be a subtraction. A return that uses either line therefore carries the wrong net modification and, from there, the wrong Rhode Island income. Both amounts should count on their proper side when the return is calculated and saved through the hub. They should also print on the Schedule M form, so the filed figures match what the user entered.

The calculation that fills the Schedule M figures reads federal AGI and filing status, then sums two groups of ri_schd1 columns. The additions group starts at ri_bonus_depre_fed_pur and covers bonus depreciation, family education accounts, fiduciary adjustments and the recapture items. The deductions group is a longer list running from ri_179_depre_decr_fed_pur to ri_tax_incent_employer. ri_net_modification is additions minus deductions. Neither list holds ri_obl_state_pol_sub or ri_inc_us_obl. So whatever a user stores in those columns is silently ignored, and the saved ri_net_modi_fed_agi is off by exactly those amounts.

The fix is to put each column in the group where it belongs. ri_obl_state_pol_sub goes in the additions sum, because interest from other states' bonds is taxable in Rhode Island even though it is exempt federally. ri_inc_us_obl goes in the deductions sum, because US obligation income is exempt from state tax. I considered adding them as separate terms after the sums. Keeping them inside the existing comma lists is simpler: Sum already treats an empty column as zero, so returns that leave these lines blank come out unchanged. Putting them first in each list also follows their order on the form. Other pieces still need a look. The Schedule M input page has to expose txtRiOblStatePolSub and txtRiIncUsObl bound to those columns, and the RISCHDM print mapping has to place both amounts with their labels. I need to confirm each of these exists or add it.

For the test I want a real flow, not a unit call. It should copy the RISAMPLE return, which is joint with federal AGI 85,000, a 1,200 addition and a 500 subtraction, to a fresh name so runs don't collide. It then opens the OLTSTRI hub and picks the SCHEDULEM node through the tree's click handler. On that page it enters 1,000 and 300 in the two obligation boxes and saves.

After saving, the stored ri_net_modi_fed_agi should be 1400, which is 1,200 plus 1,000 minus 500 minus 300. That value shows each line landed on the correct side; a sign error on either one would give a different number. The test then prints RISCHDM and checks that page one reads "other states and their subdivisions 1,000" and "obligations of the United States 300". Finally it deletes the PDF and disposes the window.